The data manager's message handling and helpers are harder to read than they should be. Local variables have vague names like obj and flag. One local in getData is named getData, the same as its own method. makeCommand goes through a needless cast and temporary. The comment on the early exit in the data-loading loop also needs to be made accurate and short. I want these spots cleaned up so the code reads plainly, matching the naming tidy-up in the sibling managers, with no change in behaviour.

In the Process branch, the handler reads the message payload into a local called obj. It replaces ReqComm only when the payload is a DataMngCommand, so other payload types are ignored. It then runs doCommand and sends a response whose boolean, held in a local called flag, is true only when the result is NoError. Before any valid command arrives, ReqComm is null and nothing is sent. I'm renaming obj to payload, which matches the logging manager's handler, and flag to succeeded. The control flow stays exactly as it is, including the null check and the type check. In getData, the local named getData shadows the method name. It holds whatever getDataInfo found, so cached says what it is. makeCommand can return the new DataMngCommand directly, because the object return type makes the explicit cast and temporary pointless.

The comment beside the break in the data-loading loop is the one place where wording affects how someone reasons about control flow. The current comment says the break leaves only a switch on the data type, so a later entry could overwrite ret with NoError. I plan to replace it with a short note that the break exits the foreach. Before I write that, I need to check the statements around that break. The comment has to state what the break really does. If it sits inside a switch, the new wording would be wrong.

Nothing else should need to change, since all of these names are local or private. A test should pin down the existing behaviour:
- a Process message with a non-DataMngCommand payload keeps the stored ReqComm;
- with no prior command, no response is sent;
- the response boolean is true exactly when doCommand returns NoError;
- makeCommand returns a DataMngCommand;
- getData calls loadData only when getDataInfo returns null.